The symbol page for drawn shapes in the layout's element properties does nothing at present. It has no controls. The constructor ignores the element it is given, and applying the page changes nothing. Users who open the properties of a point, line, circle, rectangle or polygon element cannot see what kind of symbol it has or pick a different one. The page should show the symbol kind and let the user choose a new symbol. The choice should take effect only when the page is applied, and the dialog should be told that the page changed.

Right now FC_Geometry is an empty UserControl. Its constructor takes an IElement and drops it. GetGeometryElement has no body, and PageChange is declared but never raised. The properties dialog can host the page, but nothing the user does reaches the element. Sibling pages such as FC_Pic, FC_MapGrid and FC_LegendFormat are being filled in the same way, so I'll follow their pattern. I cast the element to IGeometryElement and clone its Symbol through IClone, so edits stay on a copy until apply. GetGeometryElement then writes that copy back. A label reports whether the copy is a fill, line or point symbol, and a CCHMHelpControl with topic 126 goes on the page.

The button opens GeoSymbolSelectClass with the copied symbol at index 0. If the user confirms, I take the symbol back out and raise PageChange so the dialog can enable apply. Picking a new symbol directly into the element would skip the apply step the other pages respect, so I don't do that.

There are edge cases. The element may have no symbol. In that case I leave m_Sym null, and the button returns early without opening the selector. The kind label keeps its designer text when no symbol type matches. The constructor assumes the element really is an IGeometryElement, so which element types the dialog routes here still needs a look. The page also becomes partial, so its designer file must define lblKind and btnSymbol and wire the click handler. A test should check three things: the element's symbol is unchanged until GetGeometryElement runs, the label matches the symbol type, and PageChange fires only on a confirmed selection.